The running sound plays constantly. Every frame the player script starts the running noise again, whether or not the character is moving. A player standing still, jumping in place, dying or reaching the goal still hears footsteps, and because the sound restarts each frame it never plays through cleanly. The running noise should only be heard while the player is actually moving left or right. Once it starts it should play on without restarting. The level tests should be changed to expect no running sound in frames with no horizontal input.

Right now `Moveit.Update` calls `myStuff[7].Play()` unconditionally at the top of every frame. The comment says "regardless of jumping or not". In practice that means regardless of anything at all: idle frames, a touch on a pill or the goal, a jump, and falling to y -9 all produce a play of sound 7. The level tests follow this. They expect 7 to appear alongside the sound each event actually triggers, such as 3 for the black pill, 8 for game over, 9 for winning, and the jump sound alongside the 2-length check.

My fix is to gate the call on `Input.GetAxisRaw("Horizontal") != 0`. That is the same raw axis the method already uses to compute `move`, so the sound keys off exactly the input that moves the character. I also add `!myStuff[7].isPlaying` so that holding a direction doesn't restart the clip every frame. I could have gated on velocity or on the animator's state instead, but the raw axis is simpler and has no lag. The comment still says "regardless of jumping", and that remains true because the check ignores grounded state. I'm leaving stopping the sound when input ends out of scope. The clip will finish on its own, and whether that's acceptable is a sound-design question.

In the tests, every frame driven by "touch", "jump" or "y -9" has no horizontal input, so 7 should disappear. The black pill expects just 3, the other pills and the repeated goal touch expect an empty list, game over expects 8 and winning expects 9. For the jump I can use `Assert.Single` with the 3–6 range. In the facing test, after pressing "right" and then an empty frame, I assert that `Played()` is empty, which confirms that an idle frame no longer plays the running noise.